The entry scene that Program builds has no grid overlay for the land. The builder fades the grid in and out, and it expects to find that object by name. Without it, the builder's grid fade has nothing to act on. The entry scene should include the grid overlay, with working fade-in and fade-out curves, just as a scene file would.

Right now the entry scene sets up three objects, each while it is inactive. They are the game camera with its controls, GUIBehaviour with its form list, and App with AtlasManager beside it. After that, it activates them in that order. SceneRenderMgr probably finds the grid by the name "Land_GridInear", so that exact name must be used, odd spelling included. The grid needs a MeshRenderer and a SceneChessViewController. Its two curves, ChessSampleBrightFadeInCurve and ChessSampleBrightFadeOutCurve, would otherwise be empty, so the fade would have nothing to sample. I'll use the Curve helper that now sits in the prefab registration file. The fade-in goes from 0 up to 1 over half a second, and the fade-out goes from 1 down to 0.

I'll fill the grid in while it is inactive, like the other objects, so its values are set before Awake. I'll activate it before App, because App's startup probably leads the builder to look up the grid. The doc comment needs to list the grid as well. A test should check that an object named "Land_GridInear" exists once App is active, and that both of its curves have keys at the expected ends.